When a cloud account is deactivated or reactivated, its users stay cached with their old active flag, so GetUser keeps reporting them as active after the account is closed. Every user of the changed account should be read back with the new status right away.

Today the account status method runs spUpdateAccountActiveStatus as a non-query. Afterwards it calls DorrevioCache.Remove on "User_" plus the cloud account id. But user cache entries are keyed by the user's id, not the account id. That removal therefore misses the real entries, or worse, drops an unrelated user whose id happens to match. The users of the account keep their stale IsActive value until the cache expires. The fix needs to know which users belong to the account. The procedure already touches them, so I plan to read the affected rows back and evict "User_{domain_username_id}" for each one. This avoids a separate query that could drift from the update.

This only works if spUpdateAccountActiveStatus returns a result set with a domain_username_id column. That probably needs a change to the procedure, and I still need to check it. If the account has no users, the loop runs zero times and nothing is evicted, which is fine. I also close the reader before the SqlHelper is disposed. A test should load user 10002 so it is cached as active, deactivate account 900002, and assert that the user now reads as inactive. It should reactivate the account in a finally block so the shared data is restored, then assert the user is active again.